Some local variable names in the game-state and log-file code are hard to read or misleading. An abbreviated name like PandEP, or a serializer called writerPlayer that handles game-state and move data, hides what each value holds. Renaming them to descriptive names makes the code easier to maintain.

In GameStateSingleton, the VPOrIncome branch builds a PlayerAndErnedPoints from move.specialVal1 and move.val and stores it in PandEP. That value goes to gameState.upgradeIncomeLevelOrVP together with move.specialBool. The name is a cramped abbreviation that is easy to misread. In LogFilesManager, two methods each create an XmlSerializer named writerPlayer, but one serializes InfoGameState and the other InfoMove. Neither has anything to do with a player, so the name misleads anyone reading the autosave code.

I am only renaming locals: PandEP becomes playerAndErnedPoints, and the serializers become gameStateSerializer and infoMoveSerializer to match the types they handle. I keep the existing "Erned" spelling so the variable matches the PlayerAndErnedPoints type. Fixing that typo would touch the type and its other uses, which is a bigger, separate change. Each variable is used only inside its own block, so every use sits right next to its declaration. Behaviour stays the same, including the serialized XML and the "#" separator, so compiling and the existing tests are enough to confirm it.